Several test classes, among them the validation-system, function-button and universal-function tests, each define their own private helper that connects to the host and reads one value from the database as a string. The copies are identical, so any change to how tests query the database has to be made in every file, and a new test class has to paste the helper again. Test code should have one shared way to read a single scalar value by SQL. It should keep today's behaviour: connect first, then return the value with no query conversion.

Right now each of these test classes has a private static `Value(string sql)`. It calls `Host.Connect()` and then returns `DataLayer.GetValueAsString(sql, QueryParsingOptions.NoConversion)`. The body is the same in the ValidationSystem tests, two FunctionButtons test classes and the UniversalFunctions tests. The copies only exist because each class needed a quick way to assert on what the add-on wrote to tables such as `@BOY_40_CONFIG`, `@BOY_41_FUNCTIONS` or `@BOY_99_MBCL`. That is the whole problem: the same code copied across classes that will drift apart.

The tests already reach the connection through `Host`, so I'll put the helper on `Host` as `Host.Value(sql)`. There it sits next to `Connect`, can call it itself, and every test class already references it. One option would be a shared base class for the test classes. These classes are static-style xUnit classes with their own `Run` helpers, though, and adding inheritance just for one method would be more intrusive than a static member on a type they all use. Another option would be to leave `Value` in each class and have it forward to the shared one. That keeps a thin copy everywhere and gains nothing. So I'll delete the private `Value` methods and rewrite each call as `Host.Value(...)`.

The new helper must keep the semantics exactly. Calling `Host.Connect()` before every query is what makes these reads work after `Run(...)` has driven the UI in another process, so the shared version has to connect each time as well. It also has to use `QueryParsingOptions.NoConversion`, because the SQL here is written in quoted HANA-style identifiers that must not be rewritten. Return type stays `string`. Tests compare against things like `"UF_BLOCK"`, `"1"`, `"00000003"`, and check `function.Length > 0`, so whatever `GetValueAsString` returns for no row must pass through unchanged.

Some helpers are not being consolidated in this pass. The FunctionButtons classes also have private `Sql` and `Execute` helpers, which stay local because their shapes differ: `Execute` takes parameters through `DataLayerCommand`. ValidationSystem calls `DataLayer.ExecuteCommand` directly for its DELETEs, and that also stays as it is. I only need `Host` to gain the method, and I need to check that no other test file still has a private `Value` that would shadow it or cause ambiguity. Other test files beyond these four probably carry the same copy, and I'll sweep the test project for any remaining `GetValueAsString` wrappers and convert them too.

On using-directives: after the helpers go, some files may no longer need `QueryParsingOptions` or `DataLayer` imports. But ValidationSystem and the FunctionButtons files still call `DataLayer.ExecuteCommand` with `QueryParsingOptions.NoConversion`, so those imports stay there. I'll check the UniversalFunctions file for imports that are now unused.

No new test is strictly needed, since the existing assertions exercise `Host.Value` directly. The behaviour they must keep pinning down is this: a value written through the UI, such as `UF_BLOCK` in `U_BOY_NUP` or the count of `Block orders` rows after an import, is read back correctly right after a `Run` call. That covers the reconnect inside the shared helper. If every existing assertion still passes unchanged, the consolidation preserved behaviour.